In the primary-key detection code, the local DataTable that holds the result of GetSchema("Indexes") is named `sd`, which says nothing about its contents. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

Right now the code resets isAutoIncrement to false, then asks dbConnection.GetSchema("Indexes") for the index schema and keeps it in a local called `sd`. It filters that table with DataTable.Select for rows whose TABLE_NAME equals the escaped tablename and where PRIMARY_KEY is True. If any rows match, it reads COLUMN_NAME from the first one. The name `sd` is unclear. A reader has to go back to the GetSchema call to learn it holds index rows, and that makes the filter line harder to follow. I'll rename it to `indexes`, because the collection it comes from is called that.

This is a rename of a local only. The Select filter string, the doubling of single quotes, the null-coalescing of tablename, and the rows.Count() check all stay exactly as they are. Since the variable is local, I still need to check the rest of this method for any other use of `sd` and update it too. No other file can depend on it. A test does not need new assertions. Existing tests that load a table with a primary key, including a table whose name contains a quote, should pass unchanged.